In the collection viewer, after a player toggles extra faction filters on, clicking the faction button that is already selected does nothing. The other factions stay mixed in and the heading never returns to that faction. Cards shown fresh or regaining a copy can also keep a stale disabled overlay. Re-selecting a faction should show that faction alone, and visible cards should not look disabled.

SelectColor returns early whenever colorID equals selectedColor. That guard assumes the selected colour is always the only active filter. ToggleFilter breaks that assumption: it can add other factions to colorFilters, or switch the selected one off, while selectedColor stays the same. Re-clicking the current faction then hits the early return, and the view stays mixed. I'll narrow the guard so it skips only when colorFilters[colorID] is on and it is the only true entry, using colorFilters.Count(f => f) == 1. Dropping the guard entirely would also work but causes needless rebuilds.

Separately, when a pooled card from cardLibrary is reused, or a card gains a copy and its alpha goes back to 1, the cardConfigurator.disableMask may still be active from earlier dimming. I'll hide it in both places. The test should toggle Atlantean off, reselect Atlantean, and assert that filterText reads "Atlantean Cards".